On a gamepad the thought bubble can't be tweeted. Only the keyboard's T key tweets it, yet the thought's button shows the pad's Select button as the prompt. Pressing Select while the thought shows should tweet it, the same as T does, so pad players can use the prompt they are shown.

Right now the scene setup finds the SInputButtonsEvents component and adds one persistent listener, ui.TweetBoat, to its OnButtonTweetUp event. So only the tweet input (T) reaches the thought UI. The thought's button advertises the pad's Select, and a Select release goes out on OnButtonSelectUp, which nothing here listens to. That is why the prompt does nothing on a pad.

I'll look up the input component once, keep it in a local, and add ui.TweetBoat to both OnButtonTweetUp and OnButtonSelectUp. I considered remapping Select onto the tweet event inside the input manager instead. I'm not doing that, because Select probably drives other things and this fix belongs to the thought only. Also, TweetBoat presumably acts only while the thought shows, so a Select release at other times should do nothing. That still needs a check, because Select is a more shared button than T. A test should confirm that a Select release while the thought shows tweets exactly once, and that T still tweets.